Every view model that talks to a backend builds its own HttpClient and Refit ApiInterface with the same lines, and many methods repeat the same try/catch wrapping into ExtendedAPIResponse. I want client setup and call error handling done one way, in one place, so view models stop drifting apart.

In ExportPDFViewModel, the constructor creates an HttpClient with an HttpLoggingHandler(null), sets BaseAddress to UrlUtils.awsLambda_URL, and builds apiInterface through RestService.For with a Newtonsoft serializer. MediaUploadModel, NotificationApiViewModel, WelvitorAcademyViewModel and WelvitorGoLiveViewModel follow the same steps with different URLs. Some of them pass null to the logging handler and some pass nothing. The same shape keeps being copied, and the try/catch wrapping that fills ExtendedAPIResponse is copied too. WelvitorGoLiveViewModel already uses a local Call helper for its requests.

I'm moving this into a shared ApiCall type. ApiCall.For(url) returns the configured client, and ApiCall.Run takes a lambda and does the wrapping. Here that lets me swap the constructor for a field initializer and drop the System.Net.Http using. exportPdfFile is left for now. One thing to check is whether ApiCall.For uses HttpLoggingHandler(null) or the parameterless form, and whether the two act the same. A test should confirm that the base address is set, and that a thrown ApiException ends up as IsSuccessStatusCode false with the error filled in.